The block shear pictures in the bolted beam report cut off the plates. The second plate-1 figure runs a few pixels past the edge of the picture at the default scale, and plate 1 is sized by its width b1 even though it is drawn as Fe1 + Fa1 + Fe1. When those two differ, the bottom of the drawing can be clipped. Both pictures should hold the whole plates at the default scale, for any plate width, so the report is correct without the user having to scale up first.

The test helper SidesClear checks that the picture the report hands over is plain white in its first and last columns. It says nothing about the bottom edge. The current block shear test works around the overflow. It sets Fa1 to 20 and clicks ScaleUpBtn ten times to reach full scale, because at half scale the second plate-1 figure spills past the right edge. It then scales back down in a finally block. That hides the bug rather than pinning it. In the drawing code the bitmap width is built from 50 * Sc margins that ignore x1 and the offset given to the second figure. The height uses b1, while plate 1 is actually drawn as Fe1 + Fa1 + Fe1.

The sizing is being fixed to match what is drawn. The width becomes x1 plus twice the sum of the plate length and the 0.5 * Fe2 + 150 * Sc shift. The height uses Fe1 + Fa1 + Fe1 in place of b1. Padding the margins would be simpler, but it would break again whenever the geometry changes, so I'd rather the bitmap follow the figure's own dimensions. The height bug only shows when b1 is smaller than the drawn plate 1. So the test has to push bfp down to 80 while Fa1 stays at 90, which makes plate 1 drawn 45 + 90 + 45 high. It also sets Fa2 to 120 to stretch the width.

SidesClear therefore also has to scan the last row for non-white pixels, with its summary updated to match. The block shear test should then run at the default scale with no ScaleUpBtn/ScaleDownBtn dance. It asserts that both BlockShearP1P2.png and BlockShearI.png are clear at the sides and bottom.